The FxBuilderHost `express` verb can only run the express wizard on one template file that is named directly. It cannot exercise FX Builder's own express entry, where the application selector opens on a templates folder, the user picks a template, and the wizard goes on with it. Scenarios such as G17 cannot be driven end to end through the host. The host's usage text should also describe the `express ... | select <templates folder> <output folder>` form. The `compilers` line should mention the `.objects.xml` file that is written beside the extended area output.

Today the `express` verb takes a template, a skin or "-", and an output folder. It derives the catalogue root as three directory levels above the template and calls Initialize with it. It then calls LaunchAppFromTemplate and writes `express-result.txt` holding the status and ApplicationFile. Nothing reaches LaunchExpress, which is the path that shows the application selector first. I want a `select` form: Initialize with the given templates folder, then LaunchExpress with the ApplicationModels.xml under the database's Configurations folder and the output folder.

LaunchExpress probably returns a more general result than AppFromTemplateResult, so I plan to hold it as IExpressResult. I will read ApplicationFile only when the result is an AppFromTemplateResult and write an empty string otherwise. That covers a cancelled selector. I prefer a sub-word on the existing verb to a new verb because the output contract stays the same: `express-result.txt` in the output folder and the status as the exit code. The argument count check of at least three still fits, since `select` takes two paths after it.

In this file the usage text has to change. The express line gains the `| select <templates folder> <output folder>` alternative. The compilers line should also mention the `.objects.xml` written beside its output, which holds the N2 and IOM objects. Another part of the change keeps Mono's cell replacement from leaving an extra cell in grid rows. The test should pick the AHU template in the selector, pass through the hardware page and click its grid, then Finish. It should assert that the status and the application file come back.